The gateway's retry logic uses the word "Rtorlelix" in its timer field and its start/stop methods, and the same term appears in related gateway and client code and in a settings property. Nobody can tell what it means, so the code that restarts a faulted gateway is hard to read and search. The retry timers and related names should clearly say "reconnect" across these places, with no change in how or when reconnection happens.

In this class, m_RtorlelixTimer holds a one-shot Timer. When the controller reports CcsukGatewayStatus.Faulted, StartRtorlelixTimer stops any existing timer, converts m_Settings.ConnectionRetryInterval from seconds to milliseconds, and schedules ReStartGateway once with Timeout.Infinite as the period. ReStartGateway first calls StopRtorlelixTimer, which disposes the timer and nulls the field, then recreates the controller. The logic works. The only problem is the name, which is unclear and says nothing about what the timer does.

I am renaming rather than adding comments, because the name is all over the place and a comment would not help a search. The field becomes m_ReconnectTimer and the methods become StartReconnectTimer and StopReconnectTimer. The bodies stay exactly the same, including the stop-before-start guard and the null check. The log text "Will rtorlelix in {0}ms" and the "Rtorlelix poll interval" message in the sibling controller still use the old word and probably deserve a separate look. The sibling gateway controller, the XSockets client's m_Rtorlelixing flag and timer methods, and the Helios state flag get the same rename so the vocabulary matches everywhere.

The riskiest part is the settings property RtorlelixTimeout becoming ReconnectTimeout. Any config file entry keyed by the old name would silently stop applying, so those config files need checking and updating. Otherwise the default of 120 applies. Tests should check that Faulted still schedules exactly one restart after the configured interval, that a repeated start replaces the timer instead of stacking a second one, and that the settings value is still read from configuration.